The density thermo setup method in the P2DataMapResult mapping code has a misspelled name with a doubled trailing "t". GetHysysPropertyKey also carries a placeholder variable that is only ever returned untouched. Tidy both for readability, with behaviour staying exactly the same.

The static initialisation calls SetDensityThermoListt, a private method whose name has a stray extra "t" next to its siblings SetEnthalpyThermoList and SetActivityProperties. I rename it to SetDensityThermoList and update its single call site in the same initialisation block. Because it is private static, references outside this class are unlikely, but I'll search the project for the old name to be sure.

In GetHysysPropertyKey, a local value is set to string.Empty and returned at the end. From what I can see it is never reassigned, so returning string.Empty directly behaves the same, and I keep the comment saying callers get an empty string rather than null. Before removing value I'll confirm the elided middle of the method never assigns it and returns matches directly. A test should check that an empty or null MapData, or a key with no match, yields string.Empty rather than null, and that density thermo data still gets populated.